In the attacker's "connected" confirmation branch, the local names `mFoo`, `xfoo` and `ubah` do not say what they hold, and the comment above the branch repeats the `xfoo` name. Readers cannot tell what each value means without tracing it. The locals should have descriptive names so the branch is easier to review. Behaviour must not change.

In the "connected" branch, the code takes the direction from this pawn's body to `mTriggers[0]`. It keeps a bool that is true when that direction's X is positive. It sets a float to -1, or to 1 when the bool is false. It multiplies `mHitDepth` by that float and passes the result to `mColliderPawn.GetHit` with "blood". If `GetHit` returns true, it calls `HitBanner`. The logic is fine, but the names hide it. I am renaming the bool to `mTriggerToRight`, the float to `mDepthSign` and the result to `mBled`. I also update the comment, which mentions the float by name. I keep the `m` prefix the file already uses, even though these are locals, so they read like the surrounding code.

This is a rename only. The condition, the sign values, the argument order and the `HitBanner` gate all stay the same. The comment still notes that `mTriggers[0]` is read without a count check; I leave that as it is. No other file refers to these locals. I should rebuild to make sure none of the new names clash with an existing field or local in scope. Existing hit and bleed behaviour is the thing to recheck.